In the achievement tests, the constant that holds the save-data key prefix is named `Id`. That is misleading. It is not an achievement id. It is the leading part of a SaveData key, and each helper and assertion adds an achievement id and a suffix such as "_Count", "_HasComplete" or "_HasReported" to it. Lines like `Id + id + "_Count"` read as nonsense. I want the constant renamed so the tests say plainly that they build save keys from a prefix. The behaviour and assertions stay exactly as they are. The other test files also carry an unused `using System;` that should go.

The test class keeps one string constant, "Achievement_YOUR_ACHIEVEMENT_ID_", under the name `Id`. The helpers `Count` and `Complete` join it with an achievement id and then "_Count" or "_HasComplete" to read from SaveData. Several tests also use it directly, either to seed state (KILL_ENEMIES_Count at 499, ALL_CARDS_Count at 9) or to check the "_HasReported" flags for NO_KILLS and ALL_CARDS. So the value is plainly a key prefix, but its name suggests an achievement identifier. Because the helpers also take a parameter called `id`, expressions like `Id + id` look like a typo, and a reader has to stop to work out which is which.

I'll rename the constant to `KeyPrefix` and keep its value. Another option is to inline a small key-building helper that takes an id and a suffix. That would change how every seeding and assertion line reads, though, and it hides the literal key shape the tests exist to pin down. A plain rename keeps each expression's structure and only fixes the meaning. The string itself must stay byte-for-byte the same, because it has to match whatever keys the achievement code writes. Changing it would quietly turn the reads into default values and the tests into false passes or failures.

Every use in this file has to change together, because a missed reference would not compile. That covers both helpers, the HasReported assertions in the signed-in and menu-resend tests, and the two SetInt seeds. The `Reports()` helper and the expected plugin-call strings do not use the constant and stay as they are. The same cleanup also removes `using System;` from two sibling test files. Those files probably no longer reference anything from that namespace, but I should check that each still compiles without it before relying on that.

No new test is needed, because behaviour does not change. The existing facts already cover the key formats for Count, HasComplete and HasReported, along with the 499-to-500 kill boundary and the ninth-to-tenth card boundary. Running the suite once after the rename confirms the prefix value is intact and nothing else moved.